The worker threads that the UI starts for Modbus reads and writes, servo commands and progress bars are marked as background only after they have already started. They should be background threads from the start, so a running transfer can never keep the application alive when the user closes it.

In the IO group read and write handlers, the code calls thread.Start() and only then sets IsBackground = true. The IO write handler even has a comment claiming Start works better in that position. Until the flag is set, the thread briefly runs as a foreground thread. If the form closes in that window, or the process tears down, the Modbus task can keep the process alive. Setting the property on a thread that is already running is also needlessly racy. Setting IsBackground before Start follows the usual pattern and costs nothing. The ordering should not change when the work begins, so I don't believe the claimed launch effect in that comment.

The same pattern shows up across the servo command, parameter editor and progress-bar handlers, so I am fixing all of them the same way. The logic and the progress thread handling stay as they are. A test should check that each spawned thread reports IsBackground as true from its first moment, and that closing the main form during an active transfer lets the process exit.